On the student lookup form, the filter text box and its "开始" button are named select_class and SelectStuClass, but the search is by specialty (专业, e.g. 数学, 物理), not by class. The misleading names confuse maintainers and the UI tests. The names should say what the filter actually does.

In SelectStudent, the text box select_class and the button SelectStuClass, whose click handler is SelectStuClass_Click, drive a query by specialty. The tests fill select_class with "数学" or "物理" and expect only students in that specialty, such as 李四 or 张三丰, to come back. So the behaviour is right and only the names are wrong. I am renaming the field, the control's Name string, the button and its handler to select_spec, SelectStuSpec and SelectStuSpec_Click. Adding a comment and keeping the old names would leave the confusion in the designer and in the tests.

The tests look controls up by their Name string through Ui.Fill and Ui.Click. They therefore have to switch to "select_spec" and "SelectStuSpec" at the same time, or the lookups will fail. The handler body needs a check so that it compiles under the new name. Any other reference to the old identifiers needs a look too. Location, size, tab order and the button text stay the same. The tests should still confirm that a specialty search returns only the matching student and returns no error message.